On machines whose regional settings differ from the expected ones, parsing the chart's local date and time can fail. The catch that follows then wrongly reports that the driver lacks UTCDate. Parsing the fixed-format chart timestamp should behave the same under every system culture.

Right now tChartLocalDateTime is parsed with DateTime.ParseExact using the pattern "dd/MM/yyyy HH:mm:ss" and a null format provider. Null means the current thread culture. In a custom format the "/" and ":" characters are culture-sensitive date and time separators, not literal characters. Under a culture whose separators differ, a properly formed dd/MM/yyyy HH:mm:ss string probably stops matching and ParseExact throws. The catch below then reports the misleading "driver lacks UTCDate" message.

The comment already says the caller passes invariant digits in that exact layout, so the narrowest fix is to pass CultureInfo.InvariantCulture as the provider. Escaping the separators inside the pattern would also work, but it is harder to read and leaves the dependence on culture less obvious. I need to confirm System.Globalization is imported in this file. A test should set the thread culture to one whose date separator is not "/", or whose time separator is not ":", and check that a valid timestamp parses and that the UTC check runs instead of falling into the catch.